Saving parameters to DMX/RDM devices can fail without anyone knowing. If the CV output setting cannot be written after its retries, the save still looks successful: each device is reported with no error and the overall write completes normally. The max-level write also decides whether to skip based on the min-level value. Failures need to be visible per device and for the whole save.

WriteCvOutputSet retries transport failures and exceptions, but after the third attempt it simply returns, so a failed write looks the same as a good one. Above it, WriteAllParameter runs every queued action on every device, tries each up to three times, swallows exceptions, and always calls processHandle with a null message. A failure is therefore lost twice. WriteMaxLevel has a separate bug: it returns early based on MinLevel being null or empty, when it should check MaxLevel.

The queued actions are void Action delegates, so throwing from WriteCvOutputSet is how a failure reaches the caller. A bool return would not fit the queue. WriteAllParameter then needs to remember which action used up all three tries and pass its name to processHandle. It should still run the remaining actions and devices, and throw only once all of them have been tried. The outer retry probably stacks on top of the inner one, so a failing CV write is attempted several more times. The message probably keeps only the last failed action for a device.

Tests should check four things. WriteMaxLevel skips when MaxLevel is null or empty, even if MinLevel is set. WriteCvOutputSet throws after its third failure. A failing action on one device does not stop the other devices. WriteAllParameter throws at the end when any device failed.